Several device pages (sensors, features and others) register their "ReloadPage" handler in two places: once in the constructor and again each time the page appears. A page therefore starts listening for reloads before it is ever shown, and the setup is duplicated and hard to follow. Each page should listen for "ReloadPage" only while it is on screen, and register for it in one clear place.

Today each of these pages subscribes to "ReloadPage" in its constructor, right after queuing the first buildPage. It subscribes again in OnAppearing, inside a try/catch that first unsubscribes and then re-registers the same handler. That handler clears loadCompleted and rebuilds the page on the main thread. The OnAppearing comment says OnDisappearing removes the subscription. The effect is that a constructed page can receive reloads and call buildPage before it appears. The constructor's handler is also always replaced on first appearance, so the constructor subscription does no useful work and only confuses the lifecycle.

I will drop the constructor subscription and keep a single Subscribe in OnAppearing. The comments explaining why loadCompleted is cleared move there with it. The defensive Unsubscribe goes, and so does the try/catch. The try/catch only covered the Unsubscribe and Subscribe calls, not the callback, which runs later when a message is sent, so Crashes.TrackError never saw handler failures anyway. Without the Unsubscribe, correctness rests on OnDisappearing reliably unsubscribing "ReloadPage". I still need to check that in every affected page, and in the other pages changed alongside these. Otherwise a second appearance would register a duplicate handler and rebuild twice. A test should confirm that a page ignores "ReloadPage" before it appears and after it disappears. It should also confirm that after appearing more than once, one message triggers exactly one rebuild.